When a job locks its target devices for editing one by one and a later device refuses the lock, the job throws. The devices it already locked stay locked. Those earlier locks should be released before the failure is reported, so other jobs can still edit those devices.

The loop walks m_TargetDeviceList and raises OnDeviceInfoEditLock for each device key. As soon as one handler sets LArgs.Result to false, it throws ApplicationException. Nothing undoes the locks granted for the devices earlier in the list, so they stay held with no owner. I want to walk the list from the start up to the index of the refused Key and raise OnDeviceInfoEditLock again for each of those devices, this time with the unlock flag set to true. The refused device itself is left alone, because it was never locked. Then the exception is thrown as before.

One edge case matters here. If the first device refuses, the release loop runs zero times. The release calls are not checked for success, which probably matches how other unlock paths behave, but that still needs a look. The test has the handler grant every lock and every unlock except the lock on dev-2. It should check that Execute throws, and that the events come in exactly this order: lock dev-1, lock dev-2, unlock dev-1.